The char-buffer wrapper carries some awkward code. Boolean checks are written as "condition ? true : false" instead of returning the condition itself, and the comment on Reset is garbled. I want these cleaned up for readability without changing behaviour, because the wrapper is read often when debugging native interop.

Right now IsEmpty returns "Size <= 0 ? true : false". The static null-or-empty helper returns a chained OR of three checks followed by the same redundant ternary: obj is null, the native pointer from m_CharBuffer.GetNative() is null, or obj.Size <= 0. In both places the ternary adds nothing, so I'll return the expression directly. The ternary binds looser than ||, so it wraps the whole OR chain. Dropping it leaves the result the same, and the short-circuit order is unchanged: obj is checked for null before it is dereferenced. The comment above Reset says "set no nullptr pointerv". It means that the pointer to the native counterpart is set to null, and I'll reword it to say exactly that.

This is the same kind of tidy-up going on elsewhere in this namespace, such as the JpegFormat check and the renamed resolution-restore helper. I'm not changing logic, so existing tests should pass unchanged. A quick test still helps: IsEmpty is true with no native object (Size returns 0), and the helper returns true for null, for a missing native buffer, and for zero size.